Each time the message board's event list is cleared and rebuilt, the images loaded for the old rows stay in memory, so memory grows with every refresh. Clearing the board should free each row's image. A row removed while its image is still downloading should not get an image afterwards.

Today the clearing loop over the UIGrid children only calls NGUITools.Destroy on each row's GameObject. Destroying a GameObject does not free the textures or materials built at runtime that its UITexture points to. loadNoticeImg creates a fresh Texture2D with new Texture2D(1,1) and, it seems, its own material per row, so these linger as unreferenced assets until something like Resources.UnloadUnusedAssets runs. So before destroying the row I destroy the mainTexture and material of its "imgEvent" UITexture. That is correct only if those objects really belong to the row and are never shared. I still need to check in loadNoticeImg that the material is created per row and not taken from a shared asset, because destroying a shared asset would break the other rows.

The coroutine has a second gap. If the row is cleared while the WWW request is in flight, the coroutine goes on and builds a texture for a destroyed UITexture, and that texture then leaks. After decoding I dispose the WWW object and return early when frame no longer exists. I check after the download and the decode, because that is the point where a texture would otherwise be made. A test should clear the board in the middle of a load and confirm that no Texture2D is left behind. It should also confirm that repeated refreshes keep the texture count flat.